When a player opens the bag from the personal board, the cool-downs answer can arrive before the bag's page has built its items. The bag then throws. It should open quietly and show its items in every case, because a nearby, fast server makes this ordering common.

RefresItemDetialInfo in ItemBag_ItemUnit walks m_ItemCache.ItemList, and its own comment says it throws if InitItems has not yet created the cache. The refresh is driven by answers such as the cool-downs, which can come in before InitItems runs. When that happens it dereferences a null cache. I want it to return early when m_ItemCache is null. At that point nothing is shown yet, so there is nothing to refresh, and when InitItems builds the cache the items display as usual. Holding the answer back until the page is ready or reordering the requests would touch network handling for a case that only needs the refresh to be a no-op. Other callers of the cache may have the same weakness and still need a look.

The test enters the world, closes the sign-in dialog and presses the bag button on the personal board. It sleeps so the cool-downs answer is in before the next frame. It then checks that an item label, "Star Blouse", appears. To catch the throw itself, I need a helper in Journey that records exceptions the engine logs through its log callback. The test asserts that this list stays empty.